Today the job export and import dialogs do not open in the folder configured for exchanging job files. They open in a folder from the FolderXmlFormat setting, and the dialogs in a related form use DownloadDir, so every file dialog of this kind starts somewhere unrelated. Users then have to browse to their export location each time. These dialogs should all open in the configured export directory, so exporting and importing jobs starts where those files belong.

In this file, three file dialogs take their initial directory from MainConfiguration. These are the one in the try block near the top, the "Job.xml" save dialog and the Newsfeed Server import dialog. Each reads MainConfigKey.FolderXmlFormat. That key describes a folder for an XML format setting, not a place where users keep exported or imported jobs, so the dialogs open in the wrong location. The fix is to point all three at MainConfigKey.ExportDirectory. A sibling form reads DownloadDir for the same purpose and gets the same change, so every export and import dialog agrees on one setting.

I am only changing the key. I keep the surrounding error handling as it is. The first dialog still catches ApplicationException and opens without an initial directory. The save dialog and the import dialog have no handler around the read here, so a failure to read the setting still propagates out of them. I could add a guard to those two, but that is a separate behaviour change. The local variable name mainConfigurationFolderXmlFormat becomes misleading, so renaming it is probably worthwhile, though that is cosmetic.

ExportDirectory has to exist as a MainConfigKey with a stored default, and that still needs a check in the enum and the seed data. A test should pin down that each dialog's InitialDirectory equals the stored ExportDirectory value after that value is changed. The first dialog should also get a test that, when reading the setting throws ApplicationException, it opens without failing.